Resuming a stage from a saved game can pay out star coins again for stars that were already earned before the save. This lets players collect the same star coins more than once. Stars earned earlier, either in a previous session or before the save, should pay coins only once.

In Start, preStarCount is read from GetPreStarCount only after base.Start() and the first SetStarCount. That first SetStarCount compares against the default 0, so stars already earned can pay coins before the saved count is known. The fix is to read preStarCount before base.Start(), which is where a resumed save probably gets applied. The restore path also calls SetStarCount after rebuilding the board. The restored coins there already include the star coins for the restored score, so that baseline has to be raised too, or those coins get paid again.

In the restore path I set preStarCount to the larger of GetPreStarCount() and the number of stage.conditions.starPoints thresholds that score meets or exceeds. For that count I use FindLastIndex plus one, which gives 0 when no threshold is met. This assumes starPoints is ascending, which I should confirm. A test should resume a save with a score above one or more thresholds and check that the coin total does not change. A fresh start with prior stars should also pay nothing for those stars.